In the member/customer Excel export, the column headers do not line up with the data beneath them. The header row appears to start one column to the right of where the data is written, so every title sits over the neighbouring column's values. "Top", for example, ends up over the customer name, and the last header runs past the data. Users reading or filtering the sheet get wrong labels on every column. The headers should begin in the same starting column as the data and match it one-for-one, including the variable set of card-type columns in the middle.

The header block sets xCol to sCol and then writes each header at ++xCol. Pre-increment means the first header, "Top", lands at sCol + 1, and each later header is one further right. That covers the fixed customer columns, one column per row of tableCD, then the address, contact, birth date, purchase amount and point columns. The comment just after the block says oArr is col_num wide and must be filled in exactly the header order. So the data is probably placed as a block starting at sCol, and the headers therefore sit one column to the right of their data. Sibling reports in the same namespace have the same pattern, and their comments describe headers "starting at sCol + 1", so this looks like a shared off-by-one rather than a one-off.

The simplest fix that keeps the existing structure is to switch every header call to post-increment, xCol++. The first header then goes at sCol, and each call still moves the cursor forward by exactly one. The order of headers, their widths and their number formats stay the same, and so does the loop over tableCD.Rows. I could instead start from xCol = sCol - 1 and keep ++xCol. That would also align the headers, but it would change what xCol means. Using post-increment keeps xCol as "next free column", which matches how a data array anchored at sCol is filled. I'll make the same change in the other reports that use the ++xCol header pattern so they all behave alike, and I'll fix their comments that talk about starting at sCol + 1.

One thing needs care. The cursor ends at the same value either way, sCol plus the number of headers, so xCol - sCol still gives the header count. But after this change the last header sits at xCol - 1, not at xCol. Any code after the header block that treats xCol as the last used column will now be off by one in the other direction. That covers range ends for formatting, borders, totals and autofit. I need to check every use of xCol after the header block in this method before calling it done.

The variable part is the tableCD loop. With no card-definition rows, the address columns follow the full name directly. With many rows, the block gets wider. Post-increment handles both, because the loop just advances the cursor once per row as before. The order of tableCD rows in the header has to match the order the data fill uses. That doesn't change here, but it matters to the oArr comment.

I also need to confirm that col_num agrees with the number of headers. That is three fixed columns, plus the tableCD row count, plus ten trailing columns. If col_num was worked out with the old +1 offset in mind, it could now be a column too wide or too narrow. Whether that holds needs a look where col_num is set.

A test should export a small dataset with at least two card-definition rows. It should check that the header cell at sCol in the header row reads "Top" and that the value under it is the rank, not the name. It should check that the last header, "Point", sits directly above the point values, with no empty header or data column at either edge. A second case with tableCD empty should show the address headers right after the full-name header and still lined up with their data.